In the limited-offer confirmation dialog, tapping buy more than once adds a payment-completed listener each time. The dialog also keeps its listener after it closes before the payment finishes. The completion handler should run once per purchase, and a closed dialog should stop listening.

Today the buy path subscribes onPaymentCompleted to ClientEventManagerPayments.onPaymentCompleted each time PaymentModel.initiatePayment returns true. The comment assumes the handler unsubscribes itself, so one purchase leaves one listener. That only holds when the buy button is tapped exactly once and the payment completes while the dialog is still around. Repeated taps stack duplicate subscriptions, so the handler runs several times. If the dialog is disabled first, OnDisable only stops the countdown coroutine and the static event keeps a reference to the dialog.

The fix is to unsubscribe right before subscribing, since removing a delegate that is not attached does nothing, and to unsubscribe in OnDisable next to myStopCoroutine. I prefer this over a bool "already subscribed" flag because the remove-then-add pair is idempotent without extra state. The self-unsubscribe in the handler is probably still needed, and I should confirm it. A test should tap buy several times, complete the payment once, and expect one handler call. A second test should close the dialog mid-payment, then fire the event and expect no call.